The virtual stick handler is awkward to read. Null checks on the stick object are written as explicit bool casts, and the radian-to-degree conversion uses an unexplained literal, 57.29578f. I want this cleaned up to read like normal Unity C#, matching the tidying going on in the stick control and other scripts. Stick behaviour, its offsets and the reset must stay exactly the same.

Right now kill, touch and resetStick each guard on vs with a double-parenthesised explicit cast to bool before touching the stick's virtualStickControl or transform. In Unity the implicit bool conversion on a UnityEngine.Object already does the "exists and not destroyed" check. So I can write a plain if on this.vs without any change in meaning, including the case where the stick GameObject has been destroyed but the reference is still held. In touch, relAngle multiplies the Atan2 result by 57.29578f. Mathf.Rad2Deg is the named constant for that same conversion, so I'll use it and the intent becomes obvious.

I also see theta immediately multiplies relAngle by 0.01745329f to turn it back into radians. Collapsing that round trip, or swapping in Mathf.Deg2Rad, is tempting. But I'm keeping this edit to the literal that obviously maps to Rad2Deg and leaving the theta step and the Cos/Sin offset maths alone. That way the numeric path stays easy to compare. A quick check should pin down that touch returns the same newOffset for a few finger positions around the stick, including the dist branches that set speedScale. It should also confirm that kill and resetStick do nothing once vs is null or destroyed. The related scripts are getting the same tidy-up: stray local aliases of this and split method calls. No further changes in this handler are needed.